The title scene today only sets up TitleScene and its permission message. It lacks the translated press text with its font, the version text, the loading tip and the quit popup on the back button. The title should match the real game and be testable like the lobby.

Right now, registering "TitleScene" runs Common() and then Title(). Title() makes the TitleScene root, hangs a hidden PermissionMessage under it, and gives it its own parts. Nothing there builds the translated "title_press" text, the version text or the tip in the loading view, and nothing hooks the back button. The lobby already handles this by splitting its setup into partial methods (LobbyCoupon, LobbySettings, and the rest), each one run in order by the scene's lambda. I'll do the same for the title and add a TitleSettings partial that runs after Title(). It needs the TitleScene object to exist first. Keeping it in its own file leaves Title() small.

The order matters. TitleSettings looks up the TitleScene with FindObjectOfType(true) and reads its pressAnyKey and loading fields, so it has to run after Title(). The QuitPopup takes the back button only once, so its OnClose has to register Float again. The TitleToLobby test should still pass: permission accepted, then Play goes on to StoreScene.